When a user puts an OLED icon into their own icon folder with the same name as one that already ships with the product, or when two icon subfolders hold icons with the same name, loading the icon library fails partway through. Every icon and arrow after the clash goes missing, with no clear reason given. Duplicate names should not break the load. The first icon found under a name should be kept, any later one skipped, and the rest of the icons and arrows should still load. A missing arrow folder should not break loading either.

Right now every source of icons (the shipped subfolders, the OLED Icons folder under CommonApplicationData, and the first-time-use branch) fills mOledIcons the same way. It reads a SortedList from readOLEDIcons and calls mOledIcons.Add for each entry. All icon names share one key space, so a second icon with a name already present makes Add throw. The comment above the ProgramData block already says this: the throw stops the rest of the load. In the shipped-subfolder loop, the throw also skips the later readOLEDArrows(path+@"\Arrows") call. So a single clash quietly costs the user their arrows as well.

I'll guard each Add with ContainsKey, so the first icon loaded under a name wins and any later duplicate is dropped. I thought about overwriting through the indexer so that user icons replace shipped ones. But that would silently change what a shipped icon name draws, and the first-wins rule fits the load order as it is. Wrapping the whole loop in try/catch would be worse: it would still lose every icon after the clash. The comment has to change to say duplicates are skipped. I'll also make readOLEDArrows return early when its folder does not exist, because Directory.GetFiles throws on a missing directory. A subfolder with no Arrows folder should not be an error. I should still check whether any other caller relied on that throw.

A test should load two sources that share an icon name and check three things. No exception is thrown. The first icon is the one kept. Icons and arrows that are read afterwards are still present. A second test should point at a path without an Arrows folder and check that the load finishes and the arrow list is simply left as it was.